The indicator value tools no longer build against the MySQL client library the project uses. Loading an indicator, reading its stored values and querying values by time range all fail to compile wherever the code reads a column by its name, for example the "ts" timestamp. These paths need to build and behave as before, because indicator generation and querying depend on them.

Each of the three query paths awaits `cmd.ExecuteReaderAsync()` on a `MySqlCommand` and stores the result in an implicitly typed `reader`. With the current client library this call probably resolves to the base `DbCommand` overload, which returns a general `DbDataReader`. Name-based accessors such as `reader.GetDateTime("ts")` exist on `MySqlDataReader` but not on that base type, so the code fails to compile. Other files that read results the same way probably hit the same error and need the same treatment, which I still have to check.

The smallest fix is to cast the awaited result to `MySqlDataReader` at each call site. I don't want to rewrite every accessor to use `GetOrdinal` plus an index, because that spreads the change across every read and makes the code harder to follow. The command is always a `MySqlCommand`, so the reader it returns is a `MySqlDataReader` and the cast cannot fail at runtime. `await using` still disposes the reader, and `ReadAsync` works as before. A test should load an existing indicator, hit the not-found error path, and read values with and without the from and to bounds, checking that the timestamps come back unchanged.